An attribute can report whether it has children, but there is no way to ask it which attributes those children are. Callers such as filter screens need the descendants of a given attribute, meaning every attribute that has it anywhere in its parent chain. Getting them from the attribute itself avoids each caller re-scanning the full list by hand.

Today `Initialize(AttributeList allAttributes)` walks the whole list, using the chain semantics, to set `HasChild`. It also resolves `parent` and `root` through `GetAttributeById`. Afterwards the list is discarded, so the attribute cannot enumerate its descendants later. I keep a reference to the list in a field during `Initialize`. I then add a method that filters `allAttributes.ToEnumerable()` with `IsChildOf(Id)` and returns a `List<Attribute>`.

The alternative is to collect children into a list inside the existing loop. That would fix the result at initialization time. Filtering on demand reflects the list's current contents and keeps a single definition of "child", the same `IsChildOf` test that drives `HasChild`. One edge case: the method dereferences the stored list, so calling it before `Initialize` would probably throw. A test should check that grandchildren are included, unrelated attributes are excluded, and a leaf returns an empty list. It should also check that the method agrees with `HasChild`.